Several workbook members are getting clearer or reorganized names. For example, the sheet-name accessor actually returns a font name, and some internal holders have unclear short names. The setting that makes PDF export measure column widths and row heights in screen pixels now lives on the workbook's `Flags` object as `Enabled`. This file still reads the old `PdfCompatibility.UseScreenPixels` member, so it no longer lines up with the workbook model. The sizing code needs to follow the new location. PDF column and row sizes must come out as before.

This file reads the screen-pixel setting in four places. The default column width calculation switches to the screen DPI and adds an offset when `PdfCompatibility.UseScreenPixels` is set. The column pixel-size path does two things when the format is Pdf and the setting is on: it picks the screen DPI, then quantizes the width and converts points to pixels instead of returning `DPI * w`. The row-height path floors the point value and converts it back to pixels. All four guard with a null check on `PdfCompatibility` before reading the boolean.

The workbook now carries this setting as `Flags.Enabled`. I want each reference to point there and keep the same shape: a null check on `Flags`, then the boolean. Every other condition around them stays as it is, including the `format == ExportFormat.Pdf` test, so only the source of the switch changes. I considered adding a helper or a pass-through property under the old name. I'm not doing that, because the other files moving in step rename directly too: `GetSheetNameAt` becomes `GetFontName`, `tq` becomes `Comments2`, and `bh` becomes `Extras`. I still need to check that `Flags.Enabled` means exactly what `UseScreenPixels` meant and defaults to the same value. If it also gates other behaviour elsewhere, the meaning here could drift.

Other readers of the old member probably exist outside this file and need the same update. A test should pin PDF column widths and row heights with the setting on and off. It should compare default widths, explicit widths, and fractional row heights against values computed before the rename, so any shift in pixel rounding shows up.